The result screen's fusion bar, learned-skill popup and gain-partner popups never show the stage's real outcome. The fields they read are never filled, so the fusion bar starts and ends at zero, and the skill and partner popups find nothing to show, or fail on a missing list. SetResultData already records the fusion exp and level from before and after the stage, the skills the level-up taught, and the partners gained, but under other names. These views should show what SetResultData recorded, so players see their fusion progress, new skills and new partners after a stage.

SetResultData records its data in fields named _oldFusionExp, _oldFusionID, _fusionExp, _fusionID, _learningSkills and _partnerList. The display code reads different names. The fusion bar reads _beforeFusionForce, _beforeFusionLevel, _afterFusionForce and _fusionLevel. The learned-skill popup reads c8286b682026fd3d66777998f21da0c43, and the gain-partner popups read cc5afb0c26cb76dd17dfa2b9df10d5943. Those six are plain fields that nothing assigns, so the ints stay zero and the lists stay null. The cause is a naming split: one half of the class writes, the other half reads, and nothing joins the two.

The class already settles a similar split elsewhere. The kill count, the win flag and the old ticket count are read-only properties that forward to what SetResultData stores, such as MonsterKillCount, IsWin and _oldTicketNum. I'll follow that pattern and turn the six unassigned fields into getter-only properties over the stored values. One other option is to have SetResultData also write to the old names, but that copies state and risks the two drifting apart. Another is to rename every reader, which touches more code. With getters there is one source of truth, and the reading code stays as it is. Each property gets a short comment saying where its value comes from, as the neighbouring ones do.

Before I do this, I need to check that nothing assigns to these six names. A getter-only property would make such an assignment fail to compile, and the compiler will point me to any that remain. I also need to confirm the mapping: "force" in the fusion bar means exp, and "level" means the fusion ID that SetResultData stores. That is probably right, but I'll verify it against how the bar uses the values. If SetResultData doesn't run, for example on a path that only the arena takes, _learningSkills or _partnerList could still be null. The popups' null handling stays the same as before, so that needs a look.

A test should call SetResultData with known before and after fusion values, a non-empty skill list and a partner list. It should then check that the fusion-bar inputs, the learned-skill popup's first skill and the partner popup sequence all show those exact values.